A wave's count of living units on the field drifts away from reality, so it can count a unit twice or keep counting one that has died. The count should match the active, living units exactly. It matters because the wave relies on it to release the next held-back group as soon as the field is clear, instead of waiting out the group's timer.

Today AliveUnitsNow is a hand-maintained counter. It goes up when an active unit is added to the wave, up again in StandartWave and InfinityWave each time Update activates a held-back object, and down in GroundUnitDied. Both wave types also reset it to zero in their setup. All these separate increments and decrements must stay in step with each other. The decrement in GroundUnitDied runs for every unit that dies, whether or not that unit was ever counted as active. With that many independent updates, the counter can drift away from the units actually on the field.

Patching each increment site would keep the same fragility. Instead, I will make AliveUnitsNow read-only and compute it from AliveUnits, counting the units that are active. That set is already kept correct, because GroundUnitDied removes dead units from it. Inactive units held back for a group drop out of the count automatically. I then remove every assignment in both subclasses, since the setter no longer exists. The count is now linear in the wave size, which is acceptable.

A test should check that the first wave reports each unit once. It should also check that clearing the field releases the delayed group right away and that the count then reflects only that group.